In the bitmap alpha-detection loop, the pointer to the start of each scanned row is named `dataPtr2`, which says nothing about what it holds. Rename it so readers can see it points at the current row, with behaviour left exactly as it is.

The loop walks each row of the locked bitmap, stopping once `hasAlpha` becomes true. For each row it builds an IntPtr from `dataPtr` plus `y * bmpData.Stride` and copies `buffer.Length` bytes into `buffer`. It then checks every `pixelSize`-th byte, starting at offset `pixelSize - 1`, until it finds a non-zero alpha byte. The local `dataPtr2` reads like a second copy of `dataPtr` rather than the address of row `y`, so the arithmetic is harder to follow than it should be. I'm renaming it `rowPtr` because that matches what it is: the start of the current scanline.

This is a pure rename inside the loop body. The local is only used in the `Marshal.Copy` call on the next line, so nothing else has to change. The pointer arithmetic, the copy length, the alpha offset loop, and the early exit all stay the same. No new test is needed, though any existing alpha-detection tests should still pass unchanged.